The lobby cosmetics sync repeats the same literal strings that the rest of the mod uses elsewhere. These include the lobby member-data keys for hat, colour and glasses, the "none" and "normal" sentinels, and a hard-coded "1.20.2" as the version it advertises to other players. The public API class also hard-codes "1.20.2". When the release number changes, or one of these ids is renamed in one place, the copies drift apart quietly. Players then advertise the wrong version, or other clients misread what someone is wearing. Each of these values should have a single source of truth, and the behaviour on the wire should stay the same.

CosmeticsSync builds its lobby fields from three bare key strings: "bopl_tweaks_hat", "bopl_cosmetics_color" and "bopl_cosmetics_glasses". The version field already uses VersionMemberDataKey, but on every publish it writes the literal "1.20.2". The per-member description compares against the literals "none" for hats and glasses and "normal" for colours. It needs to know exactly what Cosmetics.Allowed, AllowedGlasses, AllowedColor and NormalizeColor return for "not theirs" and "unrecognised". So this file quietly depends on how Cosmetics spells its sentinels. Nothing ties the version to the release except someone remembering to edit it.

The fix is to point every one of these at Cosmetics and at the plugin's own version. Cosmetics already exposes NoHat and NormalColor; its config loading uses them. Glasses still use "none" inline there, so I also want a NoGlasses name. I keep it separate from NoHat even though the two strings match, because hats and glasses are separate slots and could diverge later. The rainbow and norway built-ins get named too. The member-data keys belong next to the cosmetics they describe, so I am moving them onto Cosmetics rather than keeping private copies in the sync class. The version both here and in the API class's Version property should read from Plugin.Version, so a release bump happens in one spot.

A simpler option would be to keep the literals and add a comment. That does nothing to stop drift, and these strings are spread across many files: hat display, glasses display, the picker grid, colour painting, list validation. The values are part of what other clients read, so the risk is real.

The biggest edge case is compatibility. The key strings must keep exactly their current text, including the odd "bopl_tweaks_hat" prefix next to the "bopl_cosmetics_" ones. Players on older builds still read and write those keys, and any change would make hats vanish between versions. The same goes for the sentinel values, because "none" and "normal" travel over the network and sit in config files. The colour check still compares the raw value case-insensitively against NormalColor, and the other comparisons stay exact. I am leaving that as it is.

Beyond this file, the other places that spell these strings need the same treatment. That covers the player-picture refresh, ChoiceId and the glasses toggle in the picker, the hat and glasses logging, the colour collector and the painter's "normal" and "rainbow" checks, the validator's built-in-colour guard, and BuiltInColors and PersonalBuiltInColors. The standing eye tilt of 8.3 that the eye-tilt check compares against also gets a name on HatDisplay while I'm in there. I still need to search the rest of the project for stray "none", "normal", "rainbow" and "norway" literals, and for "1.20.2", so that none are missed.

A test should check that the three member-data key constants equal the exact strings used today. It should also check that NoHat, NoGlasses and NormalColor are "none", "none" and "normal". The version published to the lobby and the API's Version should both equal Plugin.Version. Finally, the per-member description text should come out unchanged for four cases: an unknown hat, a disallowed hat, disallowed glasses, and an unrecognised colour.